The test helper that opens the channels page and waits for a clean state waits for "the channels" as one combined condition. When it times out, the message does not say whether the channel list never loaded or the first channel never started on its own. The helper should report which of the two stalled, so failures are easier to diagnose.

The helper sets the stream quality, finds the RadiosPageViewModel on the shown page, and waits until RadioItems is non-empty, SelectedRadio is set, and ConstantsSystem.isChannelStartedAutomatically is true. Only then does it stop the audio on the main thread and wait for RadioIdUnderPlaying to be Guid.Empty. Because all three conditions sit in one WaitFor labelled "the channels", a timeout caused by the automatic start failing looks the same as the list never loading.

I am splitting it into two waits with separate labels. The first checks items and selection under "the channels". The second checks the auto-start flag under "the first channel's start". Order still matters, because the stop should only run after the auto-start has happened. Otherwise a late auto-start could begin playback after StopAsync and break the "nothing playing" wait. The combined behaviour stays the same, so existing tests should pass as before. Only the timeout message changes.